When one of these controller actions fails, the 500 response body is the serialized exception object. Clients then see internal exception details that mean nothing to them. Failures should still be logged in full, but the response should carry only a short generic message.

Both catch blocks in this controller, the device-type lookup and the second action, call Logger.Error("Exception", exp) and then pass exp itself to StatusCode(StatusCodes.Status500InternalServerError, ...). The framework then serializes the whole exception as the body, with its message, stack trace and inner exceptions. The full detail already goes to the log, so the response does not need it. I'll keep the logging and the status code unchanged and return the plain string "Internal server error" in both places. I'll also update the two comments, which describe the exception becoming the body.

I could build a structured error object or add exception-handling middleware. But the code already pairs a log call with a StatusCode call in each catch, so the smallest consistent fix is to change the body in both and leave the structure alone. A test should force each action to throw and check two things: the response is a 500 whose body is exactly "Internal server error", and the logger still receives the exception.